The import/export form is split across several partial-class files that must all use the form's new name, SYS_IE. Until every file agrees, the pieces no longer form one class and the project will not build. The worksheet export must keep its header shading.

This file declares `Partial Public Class ImportExportForm`. The sibling partial files of the same form are being moved to `SYS_IE`, and other code probably calls members such as `SYS_IE.IsValidExcelSheet`. If this file keeps the old name, the compiler treats it as a separate class. Its export routines, such as `EXP_RPT_WHT`, would then lose access to the shared members and designer controls. So I rename the declaration here too. I still need to check the designer file, resources and any `New ImportExportForm` call sites so that nothing keeps the old name.

While I am here, the header styling refers to `Drawing.Color.FromArgb(251, 228, 213)` through a partial namespace. This file imports several EPPlus namespaces, so a bare `Drawing` probably could bind to `OfficeOpenXml.Drawing` rather than `System.Drawing`. I write `System.Drawing.Color` out in full so the call does not depend on how imports resolve. A file-level `Imports System.Drawing` would also work, but it could clash with other names in the file, and qualifying one line keeps the fix narrow. A test should confirm the project builds and that the exported sheet still gets the solid fill in that colour on rows 6–8, across every table column, with a thin border around it.